The RenderInfo constructor that loads a render job from its JSON text keeps the parsed token in a local called `obj`. The name says nothing about what the variable holds, and it reads like a generic object rather than parsed JSON. Give it a name that says it is the parsed JSON document, so the constructor is easier to follow. Loading behaviour must not change.

The constructor parses `contents` with `JToken.Parse`, stores the result in `obj`, and then reads each field through it: `config` and `cameraInfo` are turned back into strings for their own constructors, `shouldTurnOffGround` goes through `bool.Parse`, `daeFile` and `targetFile` are copied as strings, `numParts` goes through `int.Parse`, and `status` and `errorCode` go through `Enum.Parse`. Nothing is wrong with the logic. The only issue is that `obj` is a vague name for a `JToken`, and every one of those reads repeats it. Renaming it to `json` makes each lookup read as taking a key from the parsed document.

I'll do a plain local rename. Every reference sits inside this constructor, so nothing outside the file is affected. I considered also changing the pattern of calling ToString before parsing, for example by using typed `Value<T>` accessors. I'm leaving that alone because it could change how the stored boolean and enums are read, and the comment says the boolean must read as "True" or "False". Existing round-trip tests that save a RenderInfo and load it back should still pass unchanged. No new test is needed for a rename.